On Linux and other non-Windows hosts, the StorageDiagnostic share paths built from local persistent storage come out with '/' separators. Share paths are meant to use '\\' on every platform. The output should match Windows so that share paths compare and report consistently across platforms.

Today the code strips accountPersistentStoragePath from the file's full path, replaces '_' with '-', and trims leading '\\'. That builds the share path. On Windows the local separator is already '\\', so this works. On Linux the remaining path keeps '/' separators and any leading '/' survives the TrimStart. The result is a share path that will not match the '\\'-separated share paths used elsewhere. The fix is to replace Path.DirectorySeparatorChar with '\\' before trimming. On Windows this is a no-op. It must come after the parent prefix is removed and before TrimStart, so a leading separator is still trimmed.

The opposite direction also needs handling. Where a decrypted zone file path is passed to Path.GetFileName, '\\' has to become the local separator first. Otherwise Linux returns the whole string as the file name. A test run on Linux should check that a nested local file yields a share path with '\\' separators, '-' in place of '_', and no leading separator.